The backup engine's smart-category grouping and its "Files read" verbose log still use the old folder and file members: each folder's file list and each file's integer type. The folder model now holds its files in `fileItems`, and a file's category is its `SmartType`. Files should again be grouped by the `eSmartOptions` category they belong to, and the logged file count and size should be correct.

For each `eSmartOptions` value cast to int, the loop flattens every folder in `oFileDirDtls` and picks the files whose integer type matches. It reads each folder's files through `Files` and compares them with `fileType`. The verbose log after loading `drvFileContentXMLPath` also sums `Files.Count` and `FileSize` over `Files`. The folder model keeps its list as `fileItems`, as the other backup code that counts `n.fileItems.Count` shows. So these places have to read `fileItems` too, and filter on the file's `SmartType`, which is the category field that lines up with the smart-options enum. I keep the comparison as a plain int against the enum's underlying value, the same as now, so grouping works only while the `eSmartOptions` values match the `SmartType` numbering. That is worth a quick check.

The other places that read a folder's removed `Size` property will move to a per-folder total built by adding up `fileItems` sizes. I leave the log's inline `Sum` here as it is, because it already gives the same figure. The LINQ result is never null, so every category still gets its block, including empty ones. A test should build a few folders with files of mixed `SmartType` and check that each category collects exactly its files. It should also check that the logged count and size match the totals over `fileItems`.